The headless game driver cannot fully exercise the Play Games cloud-save flow. Its "tap" command reaches only objects in the UI hierarchy and keeps just the first word after the command, so an immediate-mode GUI button, which can only be found by its visible text, cannot be pressed. The Play Games sign-in state also carries over from one launch to the next. Finally, the engine is never shut down when a session ends. Each launch should start signed out, taps should reach GUI buttons by their text, and every session should end cleanly.

Right now Start creates the data directory, starts EngineHost and builds the first scene, but it never touches the Play Games client. A second launch in the same process therefore inherits whatever sign-in the first one left behind, and the new cloud tests, such as the one where a refused sign-in must not be retried until forced, cannot tell a fresh launch apart. Resetting the platform right after EngineHost.Start means every launch begins signed out, while state that really lives on disk, like PlayerPrefs, still survives. The "tap" case passes a[1] to Find and UICamera.SimulateTap, which only works for hierarchy paths made of one token. I will take the whole rest of the trimmed line as the target, so button text with spaces survives. I try Find first, since it probably throws ArgumentException on a miss. Only when nothing is found do I fall back to GUI.PressButton with that text, so hierarchy paths keep priority whenever both could match.

In Main, when Execute returns false the code returns 0 at once, and on the normal path it waits for QuitRequested, prints "Application.Quit" and returns. EngineHost.Stop is not called on either path. I will replace the early return with a running flag. The wait and the "Application.Quit" line still happen only when input simply runs out, and Stop then runs on both paths. Tests should check that a fresh launch is signed out, that a GUI button is pressed by its text, and that ending the script early still shuts the engine down.